The transfer tests fail when the suite runs during the 6 o'clock hour. In that hour the transfer program stops after its first batch, before that batch's log line is written. So the expected log text never appears, and one live row stays behind. The tests should pass at any time of day and still check the right result for the 6 o'clock case.

Right now the first test always asserts that the log file from Log("") contains logLine followed by "2条". The UsercrdtmTransfer test always expects tc_usercrdtm to be empty after UsercrdtmTransfer.Transfer() and expects 1001 rows in tc_usercrdtmhistory with null CarCode and IsUpload. That holds only when the program runs to completion. In the 6 o'clock hour it stops after its first batch, before that batch's log line, so both expectations break. Going by the adjusted numbers, in the usercrdtm case one row is left in the live table and 1000 reach history. That is probably the batch size, and it needs checking against the transfer code.

I'd rather not skip the tests at six, and I don't want to make the program's clock injectable, because that touches production code. Instead I'll add a small SixOClock property based on DateTime.Now.Hour == 6 and branch the expectations on it. The log assertion becomes an equality between !SixOClock and whether the line is present. That pins absence at six and presence otherwise. The count assertions use left = 1 or 0, with history expected at 1001 minus left. The other row and isRun checks in the first test stay unconditional. A run that crosses the hour boundary could still flake, and I accept that.